The settings folder name "PCEye Configuration Guide" and the settings file names, such as "RegistrationSettings.xml", "PcEyeModeSettings.xml" and "SystemSetupSettings.xml", are typed out as literal strings wherever settings are read or saved, across several projects. Any typo or rename silently splits settings between locations. These names should be defined once and shared, so that every reader and writer stays in agreement.

Right now the registration view model loads its settings in `LoadSettings` through `RegistrationSettingsHelper.TryGetSettings("PCEye Configuration Guide", "RegistrationSettings.xml", ...)`. It saves them through `SaveSettings` with the same two literals. The same folder string appears again in the PcEye mode save in the installation guide, in the two configuration guide view models that read `PcEyeModeSettings.xml`, and in `SystemSetupSettingsHelper`. The risk is that load and save, or the installation guide and the configuration guide, stop agreeing on the same path. The installation guide writes the mode file and the configuration guide reads it, so a mismatch would quietly fall back to defaults.

I want to point every call site at the shared `NameHelper` in `Tobii.ISConfig.Common.Utilities`. It carries `ConfigurationGuideSettingsFolderName` and `NameHelper.Files.*FileName`. That means this file needs a using for `Tobii.ISConfig.Common.Utilities`. Per-helper constants would only scatter the names again. The values must stay exactly the current strings, or existing users lose their saved settings. A test should check that each constant equals the old literal and that a save then load round-trips. The same cleanup also moves the log source, the TecClient name and the single-instance GUIDs to shared names.